The receive-side dispatch switch in the BattleC2C stub is hard to read and review. Every case repeats the same context, profiling and timing boilerplate, but its locals carry numeric suffixes (rmiContext2, timeMs3, flag4, and so on). Handler results and message fields are named only "flag" with a number, so PlayerMove's stop argument is hard to tell apart from a handler's return value. Each case should use the same clear local names, and the stop argument should say what it is. Nothing else should change: no message is read differently, no handler is called differently, and profiling behaves the same.

The switch in the stub's message handler has one braced block per RMI ID: 30002 EnterPlay, 30003 PlayerMove, 30004 PlayerAttack, 30005 NotifyReadyComplete, plus the SendMyCharacterInfo case before them. Each block does the same things. It builds a Nettention.Proud.RmiContext from pa and hostTag. It reads the arguments and calls PostCheckReadMessage. It can notify the call, and if enableStubProfiling is set it fills a BeforeRmiSummary. It takes a start time with PreciseCurrentTime.GetTimeMs(), calls the user handler, warns through ShowNotImplementedRmiWarning when the handler returns false, and then fills an AfterRmiSummary whose elapsedTime is measured from that start time. The logic is the same in every case. Only the local names differ: rmiContext2..5, beforeRmiSummary2..5, afterRmiSummary2..5, timeMs2..5, and flag, flag2, flag4, flag5, flag6 for handler results. flag3 is the decoded stop boolean in PlayerMove.

The numbering makes the cases harder to compare side by side. The worst name is flag3. Next to flag4 it looks like another handler result, but it is the second argument of PlayerMove, read by Nettention.Proud.Marshaler after Infiltrate.Marshaler reads the Vector3.

Because each case body sits in its own braces, every case is its own scope. I can reuse one set of names in all of them: rmiContext, beforeRmiSummary, afterRmiSummary, timeMs, and handled for the handler's return value. The stop argument becomes isStop. I could instead give each case unique descriptive names (enterPlayContext and the like), but that keeps the per-case noise I want to remove. The first case already uses plain rmiContext and timeMs, so the rest can match it. I will leave the other locals alone (vector, vector2, text, direction, damageList) so the change stays a pure rename.

The edge case is C#'s rule against a local in a nested block sharing a name with a local in an enclosing scope. I need to check that the method body around the switch declares none of these names, in particular handled, timeMs, rmiContext or the summary names. If it did, the reuse would not compile. Sibling case blocks do not conflict with each other. I also need to rename every use inside each block together: the PlayerMove call and the notify string both use isStop, and every elapsedTime subtraction uses that case's own timeMs. The RMI IDs, the name strings passed to the warnings and summaries, and the read order in PlayerMove and PlayerAttack all stay as they are.

Nothing outside this method should need to change. These are locals, and the handler signatures (SendMyCharacterInfo, EnterPlay, PlayerMove, PlayerAttack, NotifyReadyComplete) are untouched. It is still worth searching the project for anything that matches on the generated text of this file before I rely on that.

A clean build is the main check. Beyond that, a test should send each of the IDs 30002 through 30005 into the stub with profiling and call notification enabled. It should check that each override gets the expected context and arguments, in particular that PlayerMove gets the Vector3 and the stop boolean in the right order. It should check that a handler returning false still produces the not-implemented warning for the right RMI name, and that each AfterRmiSummary has the matching ID and name and a non-negative elapsed time.